When two Windows users on the same machine are both signed in to the WebDAV proxy, their cloud calls get mixed up. File listings, uploads, downloads, deletes, locks and the account balance all go out under whichever account logged on last, not under the account of the user making the request. So one user can see or change the other's cloud files, and the balance shown may belong to someone else. Each request should run under its own user's cloud session, so that every user sees only their own files and balance.

Right now every cloud operation in this data class except the balance call builds an API object and hands it straight to RunSync. No session is put on the object. When the call is made, the SesID getter therefore falls back to CurrentUser's session and then to the global one. Both of those hold whoever logged on most recently. The class already knows which customer it serves through custID, but nothing passes that on to the calls. APIGetAccountBalance is odder still. It skips RunSync, goes through APIUtil.Instance with its own ManualResetEvent and callback, and waits CallTimeoutMs. That path gives me no handle on the API object at all, so I can't attach a session to it.

The fix is to give each call the session that belongs to this customer's logon. I'll add a small private helper. It looks up the customer's ConstructDataSet with Util.ConstructDataSet.GetDataSetByCustomerID(custID), sets the sessionID on api.SesID, and then delegates to RunSync with the same timeout. Every public method switches to the helper. That includes the int.MaxValue timeouts for download and upload, which stay as they are. The balance call becomes a plain APIGetAccountBalance object run through the helper, so it gets the same treatment. The hand-rolled wait goes away, and so does the TALRORO.APILibrary using, since APIUtil is then probably no longer referenced here. I still need to confirm what the constructor's boolean argument means. I also need to check what RunSync does with a timeout of -1, to make sure the balance call still waits a sensible time.

Another option would be to switch CurrentUser to the right user before each request. That is shared state. With two users' requests running at once on different threads, one would overwrite the other mid-call, so the leak would move rather than go away. Setting the session on the individual API object keeps it local to that one call.

The SesID getter needs a change alongside this. Today it treats an empty string the same as null and falls through to CurrentUser's or the global session. If this customer's data set exists but holds an empty sessionID, for example because that user isn't logged in, the call would quietly borrow the other user's session. The getter should return whatever was set explicitly, including an empty string, and fall back only when nothing was set, meaning null. I'll update its comment to say that an empty value means that user has no session. One case remains: if no data set exists for custID, the ?. yields null and the old fallback still applies. I should check whether that can happen for a live request.

Streams and progress callbacks behave as before. Download still sets ToDisposeFStream to false before running, and the upload's UploadFileInfo is built the same way. The lock calls keep their arguments unchanged.

A test should pin down isolation end to end. I'll write two settings files, one per Windows user (1000 and 2000), with different usernames. Then I'll address requests to the proxy through hosts that carry each user's id. The test PUTs a distinct file as each user and runs a Depth 1 PROPFIND on the root as each user. It asserts that each listing contains its own file and not the other's. The settings files must be deleted in a finally block, because a request without an id in its host takes the first settings file's, and leftover files would disturb other tests.